The server test that walks through detail cards builds track, a depot and a train, and then requests the train card, workshop and other details. The train, though, only sits composed in the depot and never runs. So the train card is fetched for a train with no line and no position on the map, and the test never checks that a train in service broadcasts movement. The test should build the train up to real service on a line between two stations, confirm that movement reaches the client, and only then request the cards.

Right now the test builds one straight track from the cell centre to a point 3000 m east. It sends the command by hand with SendCommandAsync, pumps for the matching CommandResultMessage and asserts Error == 0. It then waits until every edge is Active. After that it places a depot at the far end, buys a "steam_freight" vehicle, composes a train from it, and goes straight on to the RequestDetail loop. The train has no stations, no line and no assignment. TrainCard is therefore shown for an idle train, and no TrainMotion is ever checked.

The fix is to give the train somewhere to go. I'll build two stations, at centre and at the far point (both with size 2), before the track. The track will then run between them, and I'll keep the far point in a local so the coordinates stay in step. The depot moves to the midpoint, centre plus 1500 m, so it sits on the line and not on top of station B. Once the train is composed I'll create a line with CreateLineCommand, with stops at both stations, and assign the train with AssignTrainCommand. The variable `cars` becomes `loco`, since it holds one locomotive.

The test already has a Command helper that sends a command and checks the result. I'll use it for the track build too, in place of the hand-written send, pump and assert, so every step reports failures the same way. The stations go down before the track. Whether building track up to an existing station works, or whether a station is needed before the track can join it, is worth checking if the build is refused. The preview still uses `track` as-is, so ExpectedCostCents still has to match the plan.

The test should show that an assigned train really starts moving. I'll pump until a TrainMotion message arrives, then assert that world.TrainHead(train id) is not null, so the client-side world has a position for the head. The detail loop after that stays as it is, with the same kinds and targets. TrainCard now covers a train in service, and Workshop still points at the depot. If the train starts slowly, the TrainMotion pump depends on the fixture's timeout, which I'll leave alone.